The game's integration tests check the text around several UI progress bars but never the bars themselves. They do not check the double-earning bar's fill, the end popup's depth progress bar, or whether the zone background is reset after a full reset. A regression in any of these visuals would pass unnoticed. The tests should pin down these visible states so such breaks get caught.

The double-earning test already asserts that TxtPercentage reads "25%" after running the engine for 2 seconds. It says nothing about Canvas/DoubleEarning/ProgressBar/Fill, so I want to check that the Image's fillAmount is 0.25 at the same moment, to 3 decimal places. The end-of-run test checks the payout text and that BtnDouble is not interactable. The popup's depth bar probably animates in, so I step the engine another 0.5 seconds before comparing its fillAmount to depth / 40f. That relies on the bar mapping depth against 40, which is worth confirming in the popup code. If the animation needs longer than 0.5 seconds, the assertion will catch that too.

In the reset test, the economy and best-depth values are already checked to return to their defaults. Nothing confirms that the scenery resets as well. I'll assert that ZoneBgManager.Instance holds exactly one child named "ZoneBackground1(Clone)". Using Single() also catches any leftover backgrounds from deeper zones, which a check on the first child alone would miss. Only the tests change here; if any of these assertions fail, that points to bugs in the game code that need separate fixes.